The client scene is not a playable court when a match runs on Unity physics, as the Standard board does against the computer. Its bricks are created for every row and column, but nothing gives them a place or a size. There are no side walls and no fallout edges behind the paddles. The ball and paddle spawn points and prefab shapes are left as they are. The client scene should lay out the court with the same measures the data simulation uses, so a match started from it plays by the game's own rules.

Today BuildClientScene makes the camera, start-up, match, online and panel objects, then calls BuildBricks on the BrickGrid and loads the scene with ConfigureClient. BuildBricks creates one child per row and column, with a SpriteRenderer and a Brick, and sets each brick's row and column fields. It never moves a brick or sizes its BoxCollider2D. ConfigureClient fills the cosmetic library and stops there. So every brick sits at its default spot with a default collider. Nothing stops the ball at the sides, nothing tells a side it has lost the ball, and the IxleTorManager spawn points and prefabs keep whatever they had.

The court already has measures: the data simulation's DataSessionRules give wall x positions, fallout y positions, paddle y positions, the ball radius, paddle half extents, brick size, and column and row centres. I don't want a second set of numbers in the scene that could drift from the simulation. Instead I'll build one rules object for the scene and read everything from it. I'll create it for the Crown board because that board has all nine brick rows. Since every row then exists, each row sits where that board's simulation puts it. A smaller board built from its own rules would shift its rows and no longer match.

Each brick gets its position from the column and row centres, indexed by the enum values, and a collider sized to the brick width and height. I'll add two side walls at the left and right wall x. Each is a thin box, 0.2 wide, that spans from bottom fallout to top fallout, so no gap is left at the corners. I'll add two fallout edges at the top and bottom fallout y. Each spans the width between the walls and holds a BallFalloutTrigger with its faction set: the top edge is Red's side and the bottom is Blue's. Spawn placement belongs in ConfigureClient, next to the cosmetic library. The ball spawns at the centre, the player's paddle at the bottom paddle y and the computer's at the top. The ball prefab gets the rules' radius, and both paddle prefabs get the paddle box and a serve point 0.3 inside.

The computer's paddle needs care. It is only ever the top paddle and nothing sets its side at run time, so I'll author it Red and flip its serve point to -0.3 so it serves downward. The player's paddle can be used by either side, so I leave its faction alone. The fallout triggers and walls also need their colliders to exist when wiring fills their fields. Probably SceneWiring has to supply a Collider2D for a collider-typed field, a box when the field names no specific kind. That part still needs checking against how Wall and BallFalloutTrigger declare theirs.

One thing to watch: the wall and fallout names need not stay distinct, because the tests do not look these objects up by name. The walls are found by type, and the fallout triggers are told apart only by their faction.

A test should start a Standard match against the computer from the client scene, as a player would, and feed it the contacts physics would report. It should check that side-wall bounces build the combo and that the player's paddle turns the ball Blue with the expected damage. It should check that bricks convert and spill overflow onto their neighbours, and that taking the Red crown ends the match with Blue winning and "You Win!" on screen. A second test should check that the computer's paddle follows the ball and then serves it.